The Apple Pay wrapper hands a purchase result to callers as a boolean named `flag`. The name says nothing about what true means, so anyone wiring up Pay or RestorePay callbacks has to guess whether it signals success. The parameter should be named so it plainly reads as whether the purchase or restore succeeded, with no change in behaviour.

Right now `ApplePay` declares `PayResultDelegate(string goodID, bool flag)`. The lambdas built in `Pay` and `RestorePay` take the same `flag` name and pass it on to the caller's `Action<string, bool>`. `PayResultCallback`, the static method marked `MonoPInvokeCallback`, also calls it `flag` before invoking the stored `payResultDelegate`. The name tells a reader nothing about what the value means. I'm renaming it to `ok` everywhere in this class, because that reads as the success result, and I want the delegate declaration, both lambdas and the static callback to agree.

This is purely a parameter rename. Native interop binds by position and type, not by parameter name, so the marshalling of the static callback should be unaffected. The `Action<string, bool>` parameters that callers supply have no names, so no caller code needs to change. I'm leaving the single-slot callback behaviour alone, where each call overwrites `payResultDelegate`, along with its comment. A test only needs to confirm that a true or false result still arrives at the caller unchanged.